The sculpture level's tutorial finger can crash the level. If a tagged object it points at (Pump, Stump, Branch or Ground) is missing from the scene, the finger step throws instead of quietly showing nothing. When the action count runs past the end of the finger chain, replaying the chain also throws. The finger should show no hint when its target is missing. When the count goes past the chain, it should stay on the last step, so young players never see the level stop.

Each of TapOnPartInGround, TapOnStar, TapOnSculpture and TapOnPedestal calls FindGameObjectWithTag and then reads .transform off the result right away. The code after that already checks position != null and does nothing when there is no target. The trouble is that FindGameObjectWithTag returns null when no object carries the tag, so the property access throws first and the check is never reached. Putting a null-conditional in front of the transform access lets the existing null check do its job. I prefer that to wrapping each lookup in its own if, because the code already has a no-target path. For Ground, the null-conditional also has to cover the odd .gameObject hop. Unity's overloaded null might make ?. miss an object that has been destroyed. Here the lookup only returns live objects or a true null, so that should be fine.

The other crash is in the replay branch. AddFunctionsToChain builds four entries, but the guard only checks countAction < 9, so values from 5 to 8 still reach RemoveRange with a bad index. I clamp the index with Mathf.Min(countAction, chainOfFuncts.Count - 1), so an overrun replays the last step. I use chainOfFuncts.Count rather than a hard-coded 3 so the clamp stays right if the chain grows. The outer countAction < 9 limit stays as it is. A test should load the sculpture level with a tag missing and drive the action count past four. It should then check that nothing throws and that no finger appears for the missing target.